The chat system has fallen out of step with the rest of the chat code. It still tags its join, create and leave system messages with an older log type, and not the chat log type the new chat manager keeps room logs in. It also fills the room-list request with a room-type value where a list type belongs. And each time it connects, it asks the port API for the chat server's address, even when the socket server URL reply has already named that server. Bring it in line so it matches the current chat types, asks for the right room list, and connects without an extra round trip.

Today, when Connect finds m_tcpDomain empty, it sets Status to GET_PORTNO and starts the PortRequest coroutine. Otherwise it goes on to connect. m_tcpDomain is empty on every first connect. The game, though, already holds a socket URL in userTemporary.m_sSocketUrl once the socket server URL reply has come. ChatSettings is gaining a static TcpDomain property that cuts that URL down to host:port at the first '/' or '?', and returns null when the URL is missing. I plan to fill m_tcpDomain from it when m_tcpDomain is empty, and only then test again and fall back to PortRequest. A domain that is already cached still wins. When no socket URL has come yet, the old path runs unchanged. I prefer this to putting the URL parsing inside ChatSystem, because ChatSettings already holds the TCP URL format and is the natural owner of where the server lives.

In GetRoomList, the code sets RoomListType to (int)NpChatRoomData.RoomType.Normal. That is a room's type cast into a field that means which list to fetch. The two enums answer different questions, and any match in value is chance. I will add a named constant of 0, meaning the list of every room and not only the user's own. That states the intent without borrowing an unrelated enum. The limit of 5 and page 1 stay as they are.

The option[KEY_TYPE] tags in CreateRoom, JoinRoom and LeaveRoom cast LocalLogData.LogType.SYSTEM. The new ChatManager keeps its queues as ChatLogData, so these casts should use ChatLogData.LogType.SYSTEM. That way whoever reads the log entries sees the same SYSTEM value that the log type there uses. I still need to check that the two SYSTEM members have the same number, or that anything stored under the old value is handled. I also need to check whether other callers still reference LocalLogData.

For tests, I want Connect to skip GET_PORTNO when m_sSocketUrl holds a URL with a path or query, and to connect to just host:port. With an empty URL it should still go to PortRequest. A preset m_tcpDomain should be left alone. GetRoomList should send list type 0. The join, create and leave options should carry ChatLogData's SYSTEM value.